The work-order screen has two intake flows with no automated coverage. The first is registering a brand-new item the customer brings in. It is entered through the product dialog, must appear as an extra row in the order's product grid, and once persisted must be stored as an external product under the chosen category. The second is picking an item from an earlier, delivered order when it comes back. It must bring along the same stock item, a reference to the earlier order, that order's jobs, and the "RETORNO" characteristic ticked. Both need tests so regressions get caught.

The test class already drives FrmOrden through helper routines. Sesion.EnTransaccion wraps each case in a transaction. OrdenNueva builds an order and Cargar reloads it. Pasar moves an order to a given state. Dialogos lets me queue answers for modal dialogs and message boxes, then run an action while those answers are pending. Invocar, Hallar and Campo reach private handlers, controls and fields. I want to add two cases for the customer-product buttons on the order form, btnProdCliente_Click and btnAnteriores_Click. Both flows open a modal dialog, so they can only be tested by queuing the response before invoking the handler.

For the new-product case, I create a fresh rubro with a short random suffix so its description can't clash with existing data. I open the form on a loaded order in non-new mode, FrmOrden(o, False). I answer modStock.FrmProducto by filling the second TextBox with a known description, selecting that rubro in the single ComboBox, and pressing the accept button. Relying on control order, cajas(1), is fragile, but it matches how the other dialog tests probably locate fields. After the handler, dgvProdOrden must hold 2 rows, the existing one plus the new one. I then call PersistirOrden(False, Date.MinValue) on the form's ClsServicios. A reload from the database must show the product with that description, carrying the rubro id and flagged externo. Checking after a reload rather than in memory is the point: it confirms the external flag and category survive persistence.

For the returning-product case, I take an order and pass it to ENTREGADA, so its single stock item is conceptually back with the customer. I open a new order for the same Cliente. DlgHistorialProdCliente gets answered by selecting the row whose orden_producto_stk belongs to the previous order and pressing accept. I also queue a Yes for the "RETORNO" message, which presumably asks whether this is a return. Here I assert on the in-memory order without persisting. The new order's single product must reference the same producto_stk id. Its adicional under vNombreAdicOrdenRelacionada must equal the previous order id as a string. Its single job must reuse the previous job's trabajo_precio_id. And clbCaracteristicas must have "RETORNO" among its checked items.

There are edge cases to watch. The history grid may contain rows from other orders of the same customer, so I select by orden_id instead of taking the first row. The Single calls also pin down that exactly one product and one job come across, with no duplication. Both tests close the form in a Finally block so a failed assertion doesn't leave windows open. The first case reads the reload outside the try, once the form is gone.

If the handlers turn out not to behave this way, the fix belongs in the form code. These tests state the intended contract. The message text "RETORNO" and the characteristic name must match whatever the form actually uses, and I still need to confirm that.